When a process row leaves Ignore mode, it restores its suggested bucket. If that suggested bucket is itself "Ignore", the row stays stuck in Ignore instead of getting a real action. It should fall back to Close in that case, the same as when no suggestion exists.

In ProcessItemVm, the branch that runs when Mode is "Ignore" picks a restore target. It takes SuggestedBucket whenever it is non-empty and otherwise uses "Close". If SuggestedBucket is "Ignore" in any casing, the restore target is Ignore again, so toggling out of Ignore does nothing visible. The Cage eligibility re-check only rewrites "Cage" targets, so it does not catch this.

I'll extend the condition so an "Ignore" suggestion, compared case-insensitively the same way Mode is, counts like null or empty and yields "Close". I'm keeping the fix at this one spot rather than sanitizing SuggestedBucket wherever it is assigned. Other code may use a suggested Ignore meaningfully, and that still needs a look. I'll also update the comment to match. Tests should cover SuggestedBucket values of "Ignore", "ignore", null and "Freeze", and check that a "Cage" suggestion on a row that is not CageEligible still falls back to Close.